The level and application picker configs can only be filled in once, inside an object initializer. Callers that decide settings step by step, such as hiding the add button only in some cases or choosing a sort later, cannot adjust a config they already hold. They have to rebuild it in one expression. Both configs should allow setting their properties after creation, and their current defaults must stay as they are.

Today CbusObservableLevel.LevelConfig is a readonly struct. Its Filter, Sort, LoadLevelsIfNotLoadedByOwner, EditButtonIsVisible and AddButtonIsVisible properties are init-only. CbusObservableApplication.ApplicationConfig is a readonly record struct built the same way. That suits a single object initializer, but a caller that builds a config across several branches cannot assign to it afterwards. I could push callers toward with-expressions instead. That gets awkward when settings are decided conditionally. So I will drop readonly from both types and turn the init accessors into set. I will keep the explicit constructors so that new LevelConfig() and new ApplicationConfig() still apply their defaults, such as AddButtonIsVisible = true. default(...) still skips those defaults, and the doc comments already say so.

These are value types, so changing a copy never reaches a config the view model already holds. The configs are passed in at construction, so that is acceptable, but callers should not expect later edits to take effect. Existing object-initializer call sites keep compiling. The LevelConfig equality implementation is probably unaffected, but it still needs a look. A test should check that new LevelConfig() has the true defaults, that default(LevelConfig) has them false, and that a property set after construction keeps its value.